When a track lacks volume, pan, reverb or chorus, the editor disables that slider and shows 0. But the field behind that slider still points at the previous track's control data. Resetting the slider to 0 can then send a zero value to a control on the track that was shown before. Switching tracks should never change the previous track's controls.

After setCont runs for each control type, the code checks whether the slider is disabled and sets its Value to 0. The existing comment admits the handler field (_oMidVolData and its siblings) "keeps any earlier value". The handler only skips sending when the field is null. So moving from a track with a volume control to one without leaves _oMidVolData pointing at the old track's data. Setting sliderVol.Value to 0 then probably fires the value-changed handler, which writes 0 into that stale control. Pan, reverb and chorus have the same problem.

I considered changing setCont to null the field whenever it gets no control data. But I don't want to rely on what setCont does in that case without checking it. Clearing the field right inside each disabled branch, before the Value assignment, sits next to the reset it guards. The ordering matters: null first, then 0, so the handler sees nothing to send. I update the comment to match. A test should load a track with all four controls, then one without them, and check that the first track's values stay the same.